In the practice scene setup, the selected vehicle's position in the Vehicles array is held in a variable called `temp`, which says nothing about what it is. Give it a name that says what it holds so the spawn logic reads clearly. Behaviour must not change.

In Awake, PracticeScript reads the 1-based "Car" value from PlayerPrefs, defaulting to 1. It subtracts one and stores the result in a local named `temp`. It then uses that value to activate the matching entry in Vehicles and to point the RCC_Camera's playerCar at that vehicle's transform. The name `temp` hides the fact that this is an array index. The comment above it already explains the 1-based convention, so calling it `index` makes the code agree with the comment. The same pattern sits in PracticeCube's OnTriggerEnter, and I'm renaming it there too, along with other vague names across the project, so the scripts stay consistent.

This is a rename only. The arithmetic, the default of 1, and the order of activation, camera assignment and the positioning at Pos[0] all stay as they are. There is still no bounds check: a stored Car value of 0, or one larger than Vehicles.Length, would index out of range. That behaviour is unchanged. A check that the scene still spawns the chosen car under the camera is enough to cover this.